The command helpers that drive the level map (printing the map's nodes, entering a level by its number, and waiting in real time) sit in the middle of the host class. They split up the small helpers that format labels and gems for the board printout, so anyone reading or extending the class has to jump around. I want these map and timing commands grouped together at the end of the class, after the formatting helpers, with their behaviour exactly as it is now: the same output text, the same frame counts, the same limits.

Right now the class has, in order, some earlier members, then ShowMap, Level and Wait, then the static Path helper that builds a name like "Objective(Clone)/Count", then more code, and finally a helper that turns a gem into a short letter code (the one that ends by returning the letter followed by "+"). The three map and time members are wedged between pieces of the board-printing machinery. They are unrelated to it: ShowMap reads cMapVisualRoot and its cMapNode children, Level re-shows the map and clicks a node's button, and Wait runs frames against a Stopwatch.

What I need is a pure relocation. I cut ShowMap, Level and Wait from their current spot and paste them unchanged after the gem-letter helper, as the last members of the class. Nothing about them should be edited on the way. ShowMap still returns silently when no active map exists. Level still prints "no map shown" or "no map node " plus the number. It still waits at most 300 frames for the on-enable event, clicks, runs 10 frames, and calls Settle when the context is Scene.PUZZLE. Wait still caps at 60 seconds and sleeps 30 ms per frame.

I could rework them while I'm moving them. For example, Level and ShowMap both look up the map with FindObjectOfType and repeat the active-in-hierarchy check, and a shared lookup would be tempting. I'm not doing that here. Mixing a refactor into a move makes the move hard to check, and the point is that a reader can confirm nothing changed in meaning. Any cleanup can come separately.

C# does not care about member order within a class for methods, so moving these cannot change overload resolution, compilation or runtime behaviour. There are no field initialisers or static constructors involved, which is where order could matter. ShowMap is private and is called from elsewhere in the class. Its callers probably resolve regardless of position, but I'll confirm it still compiles. The braces at the join matter. The gem helper's closing braces must end before the moved block starts, and the class's closing brace must follow Wait. I need to be careful that the switch or branch inside the gem helper keeps its own closing braces and that I don't absorb one of them into Wait.

No other file needs changing. The command dispatcher that maps text commands like "level N" and "wait" onto these methods calls them by name, so their position is irrelevant to it. Their signatures and public or private visibility stay as they are. Level and Wait remain public and ShowMap remains private.

To verify, the project has to build cleanly. A script that shows the map, enters a level, waits and prints the board should produce output identical to before, line for line. That includes the node lines with "open" or "locked", the star asterisks and the "(avatar)" marker. A textual check that the moved method bodies match the old ones exactly, ignoring position, is the most direct confirmation that this is only a reordering.